In the FTP directory code, several local variables have names that say nothing or that mislead. Two unrelated locals are both called `temp`: one holds the parent directory's properties, the other the raw listing text. In the retry handler, a local called `retryCount` holds the configured maximum and sits beside a member `RetryCount` that counts attempts made so far. Names that differ only in case make the retry check easy to misread. I want each local to say what it holds. Behaviour, log output and the retry limit must stay exactly as they are.

In ListParentDirectory, a local `temp` holds a fresh DirectoryProperties for the parent. It copies Properties.Credentials, gets a Uri cut back to the last slash of the trimmed path, and then replaces Properties, so the caller's object is left alone. In a later method, inside the StreamReader block, another `temp` holds the whole listing read with ReadToEnd. That text is logged as Verbose and then split on CR and LF into lines. The worst case is the retry handler. The local `retryCount` is the configured RetryMode cast to int, which is a maximum, not a count. It is compared with `RetryCount++`, the member that counts attempts. Two names that differ only in case, with opposite meanings, make the condition `RetryCount++ < retryCount` hard to read.

My plan is to rename the locals and nothing else. `temp` becomes `parent` in the parent-directory method and `listing` in the read block. The retry local becomes `maxRetries`, and every use changes with it: the comparison and the third argument passed to StringTable.GetString for "Explorer.Retry". I am leaving the member RetryCount alone. It may be used elsewhere in the class, and renaming it would reach beyond these methods. I am also leaving the logic alone: the post-increment check, the recursive retry and the substring cut of the Uri. The existing comment already explains that the check uses the count before the increment.

A rename can only fail by missing a use or by clashing with a name already in scope. So I need to check that no `parent`, `listing` or `maxRetries` is already declared in those scopes. I also need to check that every old use is gone, including the GetString arguments, since there the order of RetryCount and the maximum matters. Existing tests, if there are any, should pass unchanged. A quick check that RetryMode 3 still logs 1/3 through 3/3 and then stops would confirm the retry path is untouched.